Three library behaviours are wrong. If the temporary copy of a driver cannot be made, for example because the name is too long to add a GUID, the async read fails with a temporary-driver error instead of using the original driver file. Saving the panel into a folder that does not exist throws instead of returning false. A second async read started while one is running is refused, but the refusal clears the first call's lock state. Each should behave correctly and be covered by tests.

In the driver loader, the File.Copy to the GUID-named temporary file is wrapped in an empty catch. When the copy fails, LoadLibrary is then called on a file that does not exist, and the loader returns "Error loading temporary driver". The outer catch would load the original library, but the copy's failure never reaches it. I want the copy's exception to reach that fallback. When LoadLibrary fails on a copy that does exist, the copy should be deleted before returning the error. To test this, I copy the driver into a fresh temp folder under a name of 230 'M's plus the bit mode and ".tlk". Adding the GUID probably pushes that name past the file-name length limit. The async read should then succeed, and finished[3] should be true. The folder is deleted in a finally block.

SavePanel creates its StreamWriter in the using header, outside the try. A missing directory therefore throws out of the method, so the caller never gets false and the exception is never reported through FireExceptionEvent and SetLastException. Moving the try so it surrounds the using fixes this. The test saves into a subfolder that does not exist and expects false.

For the busy case, the CallDriver comment says every refusal goes through ErrorCreatingThread, which clears the lock flags. For the busy refusal those flags belong to the call that is still running, so clearing them probably lets a third call start on top of it. The busy path should return without touching those flags, and the comment needs updating to match. The test starts a read, waits for "TX: ", and checks that a second read returns false with status ending "> [0502] STATUS: Connection is busy" and that IsCommunicating is still true. It then checks that the abort still ends the first call.